In CRuta, the locals that hold each step's CMsb while the route's steps are being initialised are named pMsb2, pMsb3 and pMsb4. The numbered names suggest three different things when each is simply the current step's descriptor from cMsbEscalas. I want these locals named for what they hold, so the step-initialisation loops read clearly. Behaviour must not change.

At present the first loop in CRuta, which sets up m_paEscalas, stores cMsbEscalas.GetByIndex(i) in pMsb2 and passes it to Init along with m_fVel and false. Any Init that returns 1 sets result to 1. In the rebuild path, two more loops do the same fetch into pMsb3 and pMsb4. The first fills aEscalasNuevas[j] with false. The second walks each aTramos[k] from iIni to iFin inclusive, initialises aEscalasNuevas[iDestino] with true, and advances iDestino. The numeric suffixes carry no meaning. They only hide the fact that all three locals play the same role.

I'll name all three cMsbEscala. This matches the cMsbEscalas collection and the cMsb prefix. Reusing one name works because each local lives inside its own for body and no two are in scope together. The two inner loops in the rebuild path are siblings, not nested, so there's no shadowing. Every index, bound, flag and the result handling stays exactly as it is. A name built from the loop index was possible, but that reads worse. Nothing outside these loops should refer to the locals, and the build will confirm that. The same kind of renaming is probably happening in other classes as well. No new test is needed. Existing route setup and rebuild coverage should still pass, and it should show identical escala contents and the same result value.